In the WBDRP ERP sync, paging through SKU unit rows is unstable. A product's unit rows share one SKUID, so their order is not fixed, and a row can be repeated or skipped across pages. Sync needs every unit row exactly once.

Today the WBDRP query wraps its SQL as a derived table y and calls db.AddSelect with only "y.SKUID" as the sort key. Each row is a product joined with its units and the RaldalinProductRelations mapping for the shop, so several rows carry the same SKUID. Among equal keys the database may return any order, and that order can differ between page requests. When GetResultToTable fetches page by page, a unit row can show up on two pages or on none.

I'll extend the key to SKUID, skuUnitName, skuUnitRate, ecSkuId, the same key the V3, SP, EVSALOR and A8.Base versions are moving to. I add ecSkuId because the relation join can probably give one unit several mappings. I still need to check that the derived query exposes all four columns under those aliases. A test should page across a product that has several units and check that each row comes back exactly once, in a fixed order.